The XML adapter no longer builds cleanly. Its call that opens a local file by path uses an unqualified `File`, which the compiler can no longer take to mean the .NET file API. The adapter should compile again and still open `file://` and plain-path system IDs the same way.

When a system ID is present, the adapter turns a `file://` URI into a local path through `Uri.LocalPath`, or uses the system ID as is. It then builds an `XmlTextReader` over `File.OpenRead(filePath)`. The file also imports `RallaLix.Java.Io`, which has its own `File` type; other files build `new File(fullName)` from it. Once `System.IO` is also in scope, the unqualified `File` probably becomes ambiguous or binds to the Java-style type, which has no `OpenRead`. A neighbouring file is gaining explicit `System` and `System.IO` imports, so this clash seems to be surfacing now.

I could drop or alias the `RallaLix.Java.Io` import. The file probably relies on that namespace elsewhere, so I'll only qualify this one call as `System.IO.File.OpenRead`. While I'm here I'll remove the `RallaLix.Org.Xml.Sax.Ext` import, which I believe nothing in the file uses. A build should confirm that, and the other Sax and Helpers imports stay. A test should check that both a `file://` system ID and a plain path still produce a reader over the right file.